The folder breadcrumb bar gets the trail backwards. The name shown as the root is actually the current folder, and the real root link is pushed off to the side. It should work the way users expect: "Root" is the top link that always goes back to the top, and the rest of the trail (for example "Servers") runs from there. Once that is fixed, the workspace-lock tests still need to confirm that unlocking, whether after a manual lock or an auto-lock, brings the user back to the folder they left.

Today the view model treats the last breadcrumb as the current folder and stores its text in RootName. The lock tests rely on that: they wait for the active FolderViewModel to have RootName "Servers" after navigating, after a manual unlock, and after the auto-lock unlock. The trail is being reordered so that it runs from the current folder up, with the root last. For Root > Servers that means RootName becomes "Root", and Breadcrumbs holds the separators and "Servers", which the bar lays out right to left. After that, RootName no longer names the folder the user is in, so these waits would time out.

The tests should identify the open folder by what it is, not by where it sits in the trail. I'll match on the folder's Title ("Servers") and keep the IsBusy and Items.Count conditions as they are. I'm not switching to a check like RootName "Root", because that is true for every folder below the root and wouldn't prove the user landed back on Servers after unlocking. The other tests that look for Servers (credentials, attachments, sign-in) need the same switch. The sign-in test is the right place to pin down the new trail itself: RootName "Root", the crumbs [">", "Servers", ">"], and the Servers crumb carrying the Servers folder id.

For this file, the test should show that the Servers folder is restored, not just some folder, and that the tabs are shown again. The Servers check should hold after the manual lock and after the auto-lock.